The hand-written render code for the bills and proposed laws search filters is full of casts and delegate wrappers that do nothing: `(object)` before models, parameter values and the event receiver, an extra `IList` cast on the document type list, and explicit `new Func<Task>(...)` and `new Action(...)` around handlers. Other search components are being tidied the same way, and some already use the shorter form. I want this file brought into line so the render tree is easier to read and review. What renders, which parameters children receive, and how submit, toggle and binding behave must not change.

Right now `BuildRenderTree` and the `BindFilters` helper pass almost every value through an `(object)` cast before it reaches `AddAttribute` or `EventCallback.Factory.Create`. The `EditForm` model, the `Filters` parameter on each child filter component, the committee ranges and the document type list are all cast this way, and the document types go through `IList<(string, string)>` first. The `OnValidSubmit` handler is wrapped in `new Func<Task>(HandleApply)`, and the mobile toggle `onclick` is wrapped in `new Action(toggleMobileView)`. None of this affects what the component does. It only makes each line longer and hides what is being passed.

The casts are only safe to drop if overload resolution still ends up in the same place. `AddAttribute` has specialised overloads for bool, string, delegates and event callbacks, plus a general object one. `Filters` is a `SearchFilters`, and the committee ranges and document type list are collections, so none of them match a specialised overload. Without the cast they still fall through to the object overload and store the same reference. The `IList` cast on `DocumentTypes_Bills` changes the static type only. The instance handed to `SearchFilterDocumentType` stays the same, and Blazor checks the parameter's type against that instance at runtime, so it makes no difference there. The receiver argument of `EventCallback.Factory.Create` is already typed as object, so `(object)this` is the same as `this`.

The handlers need more care. `Create<EditContext>` and `Create<MouseEventArgs>` each have overloads for `Action`, `Func<Task>` and the argument-taking forms. Passing the method group `HandleApply` should bind to `Func<Task>` as long as `HandleApply` is a single parameterless method that returns Task. The reports filter component already calls `Create<EditContext>(this, HandleApply)` in that exact shape. Likewise, `toggleMobileView` should bind to `Action` if it is parameterless and returns void. I still need to check that neither method has an overload that would make the method group ambiguous. If the compiler accepts it, the callback it builds is the same as the one the explicit wrappers build today.

I am leaving some things alone. The `RenderFragment<EditContext>` cast on `ChildContent` stays, because the lambda needs a target type. So does the `Expression<Func<string>>` cast on `ValueExpression`, which decides whether the lambda becomes an expression tree. The `CreateInferredEventCallback` calls that back the keyword binding and `BindFilters` also stay; only their receiver argument gets simpler. I am not changing sequence numbers, markup strings or the `_childDateRange` reference capture, so render-tree diffing is unaffected. The literal `false` for `IsParliamentLocked` already uses the bool overload with no cast, and it stays as it is.

Other files are getting the same treatment at the same time: the shared select component, the reports filters, the search summary, and the `Columns` casts in the search pages. Doing them together keeps the style consistent, so nobody copies the old pattern back in. For each one I have to confirm that the static type of the value does not push it onto a different `AddAttribute` overload. For example, a string or bool value that is currently boxed to object would, without the cast, go through the specialised overload and could be handled differently.

Since nothing should change, the tests should pin down behaviour rather than syntax. A component test should render the filters and check that `SearchFilterDateRange`, `SearchFilterDocumentType`, `SearchFilterCommittees` and `SearchFilterBillStage` each get the same `Filters` instance as the form's model, and that the document types and committee ranges arrive intact. It should also check that submitting a valid form calls the apply path, and that clicking the toggle button flips the mobile view. Keyword binding should still write back into `Filters.Keyword`, and a `FiltersChanged` raised from a child should replace `Filters`.